Some local variables in the thread management code are named with a leading underscore (`_scaleIDs`, `_deviceIDs`). In this class that prefix marks fields such as `_waitHandle`, `_threadList` and `_settings`, so readers can mistake these locals for shared state. Rename them to follow normal local naming, as part of the wider naming cleanup across the project. Behavior must stay exactly the same.

In the stop routine, a list of integers is built by splitting `scaleID` on commas and keeping each entry that `int.TryParse` accepts. The list is then used to decide which threads in the thread collection get disposed. In the start routine, a list of strings records device IDs that already have a transfer thread, so a second scale with the same `DeviceID` is skipped. Both lists are locals, but they are named `_scaleIDs` and `_deviceIDs`. In the same methods, `_waitHandle`, `_threadList` and `_settings` use that underscore prefix and are fields. That makes it look as if these lists survive between calls or are shared across threads, and they are neither.

I'm only renaming them to `scaleIDs` and `deviceIDs`, in the same spirit as the other tidy-ups (fixing `cnvertData` and `strcutType`, giving `resultString` a clearer name). I'll first check that neither new name clashes with a field or parameter in scope. In particular, the parameter `scaleID` differs from `scaleIDs` only by the plural `s`, which is legal but easy to misread. No logic changes: the parse loop, the `Contains` checks, the `_waitHandle.WaitOne`/`Set` bracketing and the thread startup stay as they are. A build plus the existing start/stop runs should be enough. No new test is needed beyond confirming that duplicate device IDs are still skipped and that listed scales are still stopped.